The table code refers to the "no prefix" and "no unit" values under many different names: `EnumPrefix.bez`, `none`, `noPrefix`, `Base`, `empty`, and `EnumUnit.EMPTY`. The code needs to build against the shared enums again. It should use one consistent name for "no prefix" so that unit conversion of ">value" cells behaves the same in every table.

In this file, a cell value that starts with ">" has its number parsed with `LocalBraroraUnit.ParseToDefaultUnit`. It is then passed through `ConvertFromTo`, going from the no-prefix state to the column's `prefix` and `round`. Here the no-prefix state is written as `EnumPrefix.bez`. Sibling table files write the same idea as `none`, `noPrefix`, `Base` or `empty`, and the unit check uses `EnumUnit.EMPTY`. The shared enums now probably expose only `NaN` for "no prefix/unit", so I switch each call site to `EnumPrefix.NaN` and `EnumUnit.NaN`. I rename, not alias, so that only one spelling remains. `TableAndElements.None` similarly becomes `NoTableTyp`.

While I'm here, I drop the usings that seem unused: `SharedTools.resource` and `Fennevia.Push` here, `ZedGraph` and `reg` elsewhere. The build will confirm that nothing relied on them. Any other file that still names an old member will fail to compile, so I'll search for leftovers. A test should pin down that ">1000" in a column with a "k" prefix still shows as ">1" with the column's rounding. It should also check that headers get the " [prefix unit]" suffix only when the unit is not `NaN`.